The 72(t) target-spinoff assumptions page does not show the rate of return, even though the spinoff figures are discounted by it. A reader cannot check the numbers without that rate. The page should print it next to the balance and payout, for example "6.00%".

When the report starts, the assumptions page reads Globals.Client and fills its text boxes. It shows the client's name, age, the account balance formatted with "C0", the target payout and the payout frequency. The rate the spinoff calculation discounts by is rmd.RateForPeriod1RPassets, and nothing on the page prints it. This is an omission on the page, not an error in the calculation. I am adding a txtRateOfReturn field to the layout and filling it in the same report-start handler as the other fields.

The rate is stored as a percentage number (6 means 6%), not a fraction. So the currency format is wrong, and a percent format string would multiply the value by 100. I will format it with "0.00" and append "%". I also need to update the class summary so it lists the rate.

The spinoff test already sets the rate to 6. It should assert that the rendered text contains "Rate of Return" followed by "6.00%". That checks both the label and that no scaling happens.